In the level-complete handler, each scene branch reads its stored level counter into a local named `coin` and then writes it back using `coin += 1` inside the save call. The name suggests currency, and the in-place increment hides what is actually saved, so anyone reading it could think coins are involved. I want each branch to clearly read the level and store one more, with behaviour unchanged and the PlayerPrefs keys left exactly as they are.

Right now, when a level is finished, the handler checks `currentSceneName`. For the mode-one scene, "SnowScene", "GamePlayRegion04" and "DesertScene", it reads a per-scene counter from PlayerPrefs with a default of 1. It stores that value plus one under the same key and then calls `Invoke("LoadedLevelNext", 1f)`. The comment above says the keys must match Score.Awake, and that the reloaded scene picks its level only from this counter. The logic works. The trouble is that the local is called `coin`, and the increment is written as a compound assignment inside the argument to SetInt. That mutates a variable nobody reads afterwards and makes the stored value harder to see at a glance.

I'll rename the local to `level` in all four branches and pass `level + 1` to SetInt. The saved value is the same as before: the read value plus one. I'm not renaming the keys, including the odd "Mode4" for the desert scene. The comment says Score.Awake reads them, so changing a key would break the link with that code and drop players' saved progress. Each `level` lives in its own branch block, so using the same name four times causes no clash.

No other file needs to change. A test, or a quick check in the editor, should confirm that finishing a level in each of the four scenes raises its own key by exactly one, starting from a default of 1 so that finishing level 1 stores 2. It should also confirm that the other scenes' keys are left untouched.